The documents list under My Benefits and other result lists show a right-angle arrow image on each row, but item text read by the tests leaves the arrow out. Each row's text should include that arrow so that tests check what the member actually sees.

Right now the documents test expects each item to read as the icon, title, category and file name, with nothing after that. Once item text includes the row's arrow picture, each entry ends in " | right_angle_arrow.png". The expected strings for the two H530 documents need that suffix. Tapping "H530_SBC.pdf" by item should still work, probably because Find matches on part of the text, but that needs a look.

Other tests depend on item text too. The search-results helper Items drops the arrow so its existing expectations stay as they are. The distance test can no longer anchor on " mi" at the end of the text, so it looks for " mi |" instead. I spell out the arrow in full in this documents test, so the test pins down both that the arrow appears and the exact order of the two documents.